Loading evaluation matrix values hangs when the query returns an offered_article_id that has no matching offered article in the item's array. The error message is logged, but the loop never moves past that row. It keeps logging the same error forever and the load never finishes. An unmatched row should be logged once, passed over, and processing should carry on with the rest of the rows.

The loop walks the evaluation matrix query with `while (! oQuery.EOF)`. It does no Skip itself. It relies on each matched offered article's LoadEvaluationMatrixValues to advance the query. When the lookup finds no offered article, the code logs "ERROR: unable to find offeredarticle for item" and then `continue`s. The existing comment even admits that this continue does not Skip. So the cursor stays on the same row, the same offered_article_id is read again, the lookup fails again, and the loop never ends.

The minimal fix is to call oQuery.Skip() in the not-found branch just before the continue, and to update the two comments to match. I do not want to add an unconditional Skip at the bottom of the loop. That would double-advance for matched rows, which LoadEvaluationMatrixValues already moves forward, probably across several criteria rows for the same offered article. Skipping one row at a time for an unmatched id logs the error once per row. That is acceptable noise for a case that "should not have happened." Skip at the last row should leave EOF true and end the loop cleanly; that still needs a look. A test should feed a query that has an orphan offered_article_id between valid ones. It should check that the loop terminates and that the valid articles still get their values.